Users cannot reset the print-head counters on selected scales from this screen. After a print head is replaced, the operator needs to pick one or more scales and have them clear the counter, and to see each scale's communication finish or fail. Without this, the counters keep counting the old head's wear.

The form already talks to scales through m_SlpClient, and other scale operations in the project probably use the same pattern: build a list of SlpScaleCmd, call RequestScaleOp with the chosen scale ids, get a request id back, and show ScaleCommsProgress bound to that id. Clearing the print head fits that path with a single SlpScaleOp.ClearPrintHead command. Its argument is 0, which I assume the op ignores; that still needs a check. Writing a separate transfer routine would duplicate the progress and error handling, so I reuse the existing path.

There are several edge cases. A null or empty id list returns at once without sending anything. If RequestScaleOp returns anything but ERR_OK, I show the error through ClientUtils.ShowErrorMessage and skip the dialog, because there is no valid request id to track. The progress dialog is disposed through using. The menu item or button that collects the selected ids and calls this helper still has to be wired in. A test should confirm that an empty selection sends no request, that an error shows the message with no dialog, and that success opens the progress dialog with the returned request id.